The test game scene does not reflect how the real scene is configured. ObjectManager starts with an empty inspector pool list, so nothing checks that a pool set up there can spawn right after Awake. The win/lose record action also makes an extra SetRecord call that probably does not belong there. Both should match the real setup so the tests cover real behaviour.

GameScene gives ObjectManager an empty OM_listPools, so every pool the tests use comes from PoolData at runtime. Pools declared in the inspector list never run. I want one real entry: a "Feather" pool built from Pooled("Feather") with a count of 2. A test can then call ObjectManager.GetPool("Feather") right after startup and spawn a clone named "Feather(Clone)". Declaring it in the scene builder, not creating it inside the test, is what exercises the Awake path.

WinLoseRecordGUIAction currently does the same Deactive and Active steps as WinLoseGUIAction, then also sends "SetRecord" to the GUI object. SetRecord takes a bool, as the new menu test calls it with false and true. A plain message from this action probably carries no flag, so I'll drop it and leave both actions identical. SetRecord then gets its own test: after SetRecord(false), ButtonRecord[0] is disabled, and after SetRecord(true) it is enabled again.